The order response model has only a block comment at the top of the file, and its properties carry no XML documentation. Generated API docs and IntelliSense therefore show nothing for it. Each member needs documentation in the project's language, so consumers know what every field means.

Right now ZOrderResponseViewModel has a free-standing block comment above the namespace. It says the class is a short order row with id, order number, payment time as text and a decimal total. Tooling that reads XML doc comments ignores a block comment like that, and none of the properties (Id, OrderNo, PayTime, OrderTotal) has a summary. I'm moving the description into a summary on the class and giving each property its own summary, written in Chinese like the other documented models probably are. The blank lines between properties go away, since the summaries now separate them.

I'm not touching property names, types or nullability, so serialization and callers see the same shape. PayTime stays a string. Whether XML doc generation is enabled in the project file still needs a look, or these summaries won't reach the API docs. There's no behaviour to test beyond the build still compiling.